The NVENC fallback test in the convert tests depends on running first. The NVENC probe result is now probably cached, so if another test has already probed with the same output size, the Auto-mode test no longer sees the "NVENC probe failed (h264_nvenc)" log line and fails. New Convert-section tests that run real conversions make this ordering problem likely. The suite should pass in any order. The test helper that reports progress on the calling thread also needs a clearer name.

ResolveUseNvencAsync is called with options whose Encoder is set to Auto, and the test expects two log lines: "NVENC probe failed (h264_nvenc)…" and "NVENC not available — using the CPU encoder." Both only appear when a probe actually runs. If probe results are cached, and keying on output size seems probable, then any earlier conversion at the default size means the probe never runs. The failure log is then missing. The new section tests drive a full CONVERT click through ConvertControl, so they probably fill that cache before this test runs, depending on order.

I could add a way to clear the cache, but that would give production code a test-only hook, and clearing shared state while other tests run in parallel is risky. A lighter fix is to give this test an output size that nothing else probes. I set Encoder, OutWidth and OutHeight together to Auto, 1024 and 512, with a comment saying why the odd size is there. The later step that switches to EncoderMode.Nvenc keeps working on the same options object. I still need to check that the cache key really includes width and height. If it doesn't, this does nothing.

I'm also renaming the SyncProgress helper to InlineProgress. The class reports on the calling thread under a lock, and "Sync" is an unclear name for that, since it can be read as a synchronization type. It may also clash with or confuse other types now that the section tests share the test assembly. All three convert-test call sites need the new name. The test should pin down that both log lines appear, whatever order the tests run in.